Front-end code reaches through BL.DB for state that has nothing to do with the data layer. That includes the shop code, the database alias, the online flag and the P2P pause flag. Each of these should be read and written through the manager that owns it, so that BL.DB goes back to data access only. Callers such as the SHOP command, the /shop: and /alias switches and the MSP pause/resume must behave exactly as they do now.

In this file the SHOP command handler and the /shop: command-line switch both write BL.DB.ShopCode. The alias switch copies BL.DB.DbAlias into appUpdater.AliasName. StopMSP and ResumeMSP toggle BL.DB.StopP2PForPause, and the network-check timer is expected to pick that flag up within one period plus 200 ms. These members are being moved off BL.DB. Shop code and alias go to BL.DBM, which already holds things like RefreshingLocalDB and OnlineSend. The P2P pause flag goes to BL.P2PM. So every caller has to switch over. Leaving forwarding properties on BL.DB would keep the muddled ownership alive. TillCode, Counters, SystemParameters and the query helpers are not part of this move, so /till: stays on BL.DB.

Other front-end files need the same treatment. ShopCode, DbAlias and Online get repointed to BL.DBM. CountryCodes is now referenced through DbSystemParameters, and fileRepositoryDir is accessed as FileRepositoryDir. The timer that reads StopP2PForPause probably has to read BL.P2PM too, or pausing silently stops working; that reader still needs a look. A test should check that /shop: and the SHOP command set BL.DBM.ShopCode. It should also check that the alias reaches the updater only when /disableupdate: came first, and that StopMSP sets BL.P2PM.StopP2PForPause while ResumeMSP clears it.